The generated data adapter base classes name their command variables inconsistently, using wcmd, cmd, cmd2, cmd3 and categoryCommand. categoryCommand even appears in adapters that have nothing to do with categories. Each variable should be named for the command it holds, so the shared Fill and setup code reads the same in every adapter.

In this adapter's Fill override, the base fill runs first. Then a stored-procedure command is created through DataObjectFactory.CreateCommand with the current DbConnection. Its CommandText is set to SelectAllCommandName, and the records from LoadFromCommand are added to baseResult. The variable is called wcmd, which tells a reader nothing. Sibling adapters use wcmd or categoryCommand for the same role. So the select-all command is named selectAllCommand here and in those siblings. The filter commands get names after their procedure, such as selectByMenuIDCommand, and the insert, update and delete commands get names after their action.

This is purely a local rename. The command type, CommandText and return expression stay exactly as they are, so behaviour does not change. I am not folding the repeated Fill bodies into a shared helper. That would change structure across many generated files, and the goal here is only readability. Other adapters probably still use the old names and need the same treatment. The existing Fill tests should pass unchanged, and a build is enough to confirm that no stale reference to wcmd remains.